The puzzle test helpers that check a level's win or loss screen are private to the first puzzle test class, so a new test class covering the later levels cannot reuse them. They need to be shared, and the loss check should stop insisting on a particular game-start state.

Right now Lost and Won are private static helpers in PuzzleTests1. Each runs the engine for 1.1 seconds and asserts which panel is showing. Lost also requires that ui.isGameStart is false. I want a second test class for the kitchen, woodcutter, moon and nest puzzles to call these same checks rather than copy them, so I'll make both helpers public. I could move them into the shared helper H, but leaving them in place keeps the change small, and the new tests can just call PuzzleTests1.Won or PuzzleTests1.Lost.

The isGameStart clause in Lost is not redundant. The new tests never check !ui.isGameStart after a losing action; they check it only on the winning paths. It also ties the helper to how each level resets that flag, and that probably varies, for example on the flour-discovery path. So Lost should assert only that FailedPanel is active and SuccessPanel is not, plus the optional achievement key. Won stays as it is. The existing PuzzleTests1 callers still compile and still pass, since the check only gets looser.